When a conversation is assembled from several ids and some of those ids have no text in the current context, the table that idsWithText returns goes wrong. Rows are numbered by the full list of requested ids, but the text, sfx, original-id and event columns line up only with the ids that actually produced text. Ids therefore get paired with another id's line, sound or event. Each row should carry the id whose text gave that line, and ids without text should come after those rows.

Right now idsWithText fills column 0 of row i with asIds[i]. The other columns come from splitting the concatenated text, sfx, original-id and event strings on line breaks. Those strings are built in the loop that appends sTextFromId only when it is non-empty, so their line order follows just the ids that yielded text. If an id in the middle of asIds has no text, every row after it shows the wrong id beside its line. Anything keyed on that id, such as conditions or events, then acts on the wrong entry.

I'll record each id in a private list, m_asTextIds, at the point where its text is appended. In idsWithText I'll build the row order from that list first, then add the ids from asIds that are not in it, and size and fill kOut from that order. I could try to rebuild the order inside idsWithText by looking each id up again, but that repeats the text lookup and its condition checks. Recording at append time follows exactly what went into the strings. The list is per-instance state, so I clear it on every call to idsWithText, including the early return for non-conversations, so it doesn't leak into the next parse. Rows past the end of the text lines keep the existing handling of empty fields. A test should parse ids where an earlier one has no text and check that each row's id matches its text and event. The calls that build the strings and then call idsWithText probably need a look to confirm they always go in that order.